The ways-pay evaluation in the reel set's payline calculation, and the payline cycle display routine, use meaningless local names such as num, num2, num3, num4, array, array2, phantomArrayList and phantomArrayList2. Reading the win math means tracking which counter holds the reel run, the symbol pay, the ways count or the credit total. That makes payout disputes and future edits slow and risky. I want these locals named for what they hold so the calculation reads plainly. Payout amounts, win text, highlighted symbols and cycle timing must stay exactly as they are now.

For each paying symbol, the loop counts consecutive reels from reel 0 that hold the symbol or a contributing wild, stopping at the first reel without one. It looks up the symbol pay for that run length. For each reel in the run it fills a per-reel count of symbol plus wilds and records a multiplier-wild bonus per reel. It also collects the matching symbols and their positions. The ways count is reel 0's count times each later reel's count plus bonus. The credits are pay times ways times m_iBetPerLine in long, then scaled by GetMultiplierForPayout(), and a WinningLineInfo is built from these. None of that is hard, but with num through num4, array/array2 and phantomArrayList/phantomArrayList2 I have to re-derive each role every time I read it.

The fix is a pure rename. num becomes reelsWithPayingSymbols, num2 becomes symbolPay, num3 waysToPay, and num4 creditsWonForPayline. array becomes symbolsOnReel and array2 participatingWilds. The two lists become paylineSymbols and paySymbolPositions. In the payline cycle routine, the float that holds either fPaylineCycleDelay or the longest animation in the payline becomes duration, since it is what gets passed to QueueDummyAction.

I am not restructuring anything while I am here, for example by pulling the ways product into a helper or merging the zero-initialising loop into the array allocation. The point is to make the existing math legible so it can be reviewed. Mixing in structural edits would make it harder to confirm nothing moved. The loop counters j, k and r stay as they are, because they are short-lived indices and already clear. hydraSymbol and hydraSymbolImage are already descriptive.

One name needs care. participatingWilds does not hold a count of wilds. It holds the last multiplier wild's value minus one for that reel, and it stays 0 otherwise. I keep the existing comment that explains the M-1 rule next to it, so a reader does not take the name literally. I also keep the worked example comment (2, 1 and 3 giving 6 ways, pay 5 at bet 10 giving 300). It now reads directly against waysToPay and symbolPay. The arithmetic itself, including where the bonus is applied and the long cast guarding overflow, stays byte-for-byte the same. Whether the reel-0 handling is right is a separate question that needs its own look, not something to slip into a rename.

Each usage must be updated consistently. In particular, GetLinePayTextForPayline still receives the credit total and GetMultiplierForPayout() times the ways count. winningSymbolCount, SetSymbolsInPayline and SetWinningHydraSymbol still take the symbol list, and AddSymbolOfInterest still reads reel and row from the position list. Every identifier is local, so nothing outside these two methods should be affected. A quick search for stray old names after editing confirms none was left behind.

A test should pin the outputs for fixed reel layouts, and they must match what the code produces before the rename. That covers creditsWon, the text, winningSymbolCount, paylineIndex and the symbols of interest. It should include a layout matching the commented example, a layout with a multiplier wild on a later reel, and one where the run stops early because a middle reel lacks the symbol. For the cycle routine, one case with bUseConstantPaylineCycleRate set and one without should show the same queued durations as before.